The time-formatting helpers in GameController work out values they never use: a fraction, an hours count, and a separator that is first set to a space and then overwritten with a colon. This dead code makes the methods harder to read and raises compiler warnings. The helpers should drop it and keep exactly the same output.

ToHourseMinutesSeconds takes seconds modulo 60 and integer-divides for minutes. It also computes a fraction from secs times 1000 modulo 100, computes hours as mins over 60, and assigns separator twice, ending on ":". Only mins, secs and the colon reach the returned string. The method that follows repeats the same unused fraction, hours and separator lines before it branches on whether ToDualDigit((int)secs) is "00". I am removing the dead lines from both methods, writing the colon inline, and correcting the doc comment so it no longer says hours and fraction are worked out.

I considered the other option of actually showing hours. That would change the displayed text, and nothing here asks for it. Note that mins is not capped at 60, so a time of an hour or more still shows as something like "61:05". That stays as it is. A test should fix the current outputs: 125.7 gives "02:05", plus the "Minutes" branch of the second method on a whole-minute input.